Several test classes each carry their own copy of the same steps. They clear the dungeon that unlocks the equipment set menu, wait for the unlock, click the lobby's equipment button and check that the menu opened. The copies can drift apart, and new tests would have to copy them again. The tests should share one way to reach the equipment menu.

In EquipmentActionTests, the helper that opens the menu hands the lord his equipment pieces and waits until the last piece is in InventoryEquipmentManager. It then adds a ClearStage for the dungeon GameRule.GetDungeonIDAsOpenMenu(MenuLockType.EquipSet) returns, sends SendGetClearStage and runs until CanOpenMenuByDungeonClear is true. Last, it clicks "uiButtonEquipMenu" on the settled lobby and asserts the EquipmentMenuGUI is opened. LobbyHeroEquipTests and HeroEquipListTests hold near-identical copies. The HeroEquipListTests copy does not assert isOpened, and that class also keeps the lobby-only half separately for its hero list and mail paths.

I am moving both halves into LobbySession: one helper that unlocks the menu and returns the settled lobby, and one that clicks through to the menu. Here the piece setup stays local and the tail becomes a call to OpenEquipmentMenu. Keeping the split matters because some callers need only the unlocked lobby. After the change the tests should still find the menu open and the pieces listed.